In the generated Thrift read method of MsgPioneerGain, the comment saying unknown field IDs are skipped by wire type sits above the case for field 15 rather than above the default branch. Readers could wrongly think it describes field 15. It should describe the fallback.

The switch over field IDs in MsgPioneerGain's read path has a comment saying unknown IDs are skipped by wire type so the stream stays aligned for the next field. Right now it sits just before case 15. That case reads a list when field.Type is TType.List and otherwise calls TProtocolUtil.Skip. So the comment looks like it documents field 15, even though what it describes is the default branch, which calls Thrift.Protocol.TProtocolUtil.Skip(iprot, field.Type) for any ID with no case.

I'll move the comment so it sits directly above the default label, after field 15's break. I won't reword it, because it is accurate once it is next to the right branch. Putting it on the Skip call inside field 15's else arm would be more misleading, since that arm handles a known ID with an unexpected type, not an unknown ID. Only a comment moves, so behaviour stays the same and no test needs to change.